The shake calls in the stage scripts start their tweens with Play<Sequence>() or Play<Tweener>(), spelling out the tween type. This is noisy and differs from plain DOTween usage. The shake effects should read uniformly across stages and behave exactly as they do now.

In Stage11, when the first option is picked, a one-second shake of the stage's RectTransform is wrapped in a DOTween sequence. It is started with an explicit Play<Sequence>() and not awaited, so it runs alongside the next message. The type argument adds nothing, since Play is a generic extension that returns its own receiver and the compiler can infer the type from the Sequence it is called on. So I drop the explicit argument and call Play(). The return value is discarded anyway, and the shake parameters and the non-awaited timing stay the same.

The same pattern shows up in Stage1, where the explicit form is Play<Tweener>(), and in Stage10, where two appends are each followed by Play<Sequence>(). I change those together so every stage uses one style. A quick check should confirm that each shake still fires alongside its message and that nothing gains or loses a wait.